Out-of-range values inside the nested shutdown settings are not caught when the service starts. One example is a shutdown time of 0. The configuration should be refused at startup with clear messages, the same way a bad TCP port is, and not fail later while it runs.

ShutdownSettings holds the nested objects ShutdownByTime, ShutdownBySOC and StartAppBeforeShutdown, and StartAppSettings holds an AppExecutionSettings Value. Data-annotation validation in the options framework only checks the top-level object's own properties. Any range attributes on those nested classes are probably never evaluated, so a ShutdownByTime.Value of 0 would pass. The fix I prefer is to mark each nested property with ValidateObjectMembers from Microsoft.Extensions.Options. That way the options validation source generator, or whatever validator the registration uses, descends into them. The other route is a hand-written IValidateOptions that checks each field, and that duplicates the attributes.

I still need to check that AddUpsConfiguration registers ShutdownSettings with the matching validator and ValidateOnStart. A test should build the configuration from a JSON file with TCPPort "70000" and ShutdownByTime.Value 0, then call IStartupValidator.Validate. It should get an AggregateException containing both the "TCP Port must be between 1 and 65535" message and the "Shutdown time must be between 1 and 3600 seconds" message.